The temp-folder cleanup names its array of protected date folders `CurrendAndPreDirs`. That is a misspelling, and the abbreviation is unclear. Other files have similar problems, with names like `reuslt` and `writer1`. The name should say plainly that the array holds the current and previous day's folders. Readers should not need to decode it, and behaviour must stay the same.

The cleanup builds a two-element array from `Share.IO.GetDateFolder(now)` and the same call for `now.AddDays(-1.0)`. It then walks every directory under /Temp and considers for removal any folder whose `DirInfo.Name` is not in that array. The logic is fine. The only issue is the identifier `CurrendAndPreDirs`: "Currend" is a typo, and "Pre" could be read as "prefix" or "previous". I'll rename it to `CurrentAndPreviousDirs`, which matches what the comment above it already says.

The variable is local, so only its declaration and the `Contains` check need updating. Nothing outside the method can refer to it. I'm leaving `TempDirs`, `DirInfo` and the surrounding logic alone so the rename stays a pure rename. A behavioural test isn't needed. The file only has to compile and the cleanup has to keep today's and yesterday's folders. The same kind of clean-up goes into the other files, for example `reuslt` to `result` and `writer1` to `writer`.